In a group orders report, the total shown by the summary label xrLabel6 resets on every page. It only reflects the rows on the current page. Users need it to show the total across the whole report, so that a multi-page printout ends with a correct grand total and not a last-page subtotal.

The label xrLabel6 is bound to xrSummary2. That summary has Running set to SummaryRunning.Page, so DevExpress resets the aggregate at each page break. On a report that spans several pages, the value printed is only the sum of the rows on that page. That is the wrong number for a figure readers treat as the overall total. The fix is to switch the summary's running scope to SummaryRunning.Report, so it accumulates over every row in the report. The label's text, padding, size and alignment stay as they are.

I'm not choosing Group because the complaint is about the whole report, not per-group totals. I still need to check which band xrLabel6 sits in. If it repeats on every page, it will now show a running total. That is probably acceptable, but a report footer placement would be cleaner. A test should render enough rows to force at least two pages. It should then check that the final value equals the sum of all rows, not just the last page's rows.